The dialogue system's log messages and comments name files that do not match the ones the code actually uses. The code loads and writes "Locked.csv" in the persistent data path, yet the messages say "LockedData.csv". Elsewhere the messages say "CSV A" and "CSV B" instead of the real file names. Anyone reading the console during a reload, an initial copy or a missing-key warning is sent looking for files that don't exist. The messages and comments should name Locked.csv and Dialogue.csv consistently, so that logs point to the right files.

ReloadLockedCsvData builds its path from Application.persistentDataPath and "Locked.csv". Its summary comment, its missing-file error and its success log all say "LockedData.csv". The initialization branch that skips the copy when the file already exists has the same wrong name. In LoadNextDialogueAfterSelect, the warning for a missing lockKey says "CSV A". After currentDialogId is set, the log says the ID came from "CSV B" first column. Those labels are probably left over from an informal naming and mean nothing to someone reading the console. The actual files are Locked.csv and, for the starting dialogue ID, probably Dialogue.csv. I should confirm that name against wherever the dialogue table is loaded before I write it into the message.

I am fixing only the strings and comments, not the file names the code uses. Renaming the file on disk to LockedData.csv to match the messages would break any copy that already exists in persistentDataPath, and it could also break other loaders. Since the path literal is already "Locked.csv", the text should follow the code. I'm keeping the Chinese log prefixes and the rest of each message unchanged so that any log filtering by prefix keeps working.

Behavior does not change: no conditions, paths or parsing are touched, and lockedOptionList is still reported the same way. No test can sensibly check log wording, beyond a quick manual run of the reload path and the missing-key path to see the corrected names. I should still search the rest of the file for other "LockedData.csv", "CSV A" or "CSV B" mentions so that the naming ends up consistent everywhere.